The calculator window has three problems. When it is given new units, its labels keep the old units and its results stay in the old units until the next recalculation, so opening it from the point list with, say, knots selected shows wrong units and stale numbers. The ellipsoid distance for one degree of latitude jumps around instead of shrinking smoothly toward the equator. The direction for a track going due south or due west also comes out wrong. All of these should show correct, consistent values.

Today `SetUnits` only stores `unitLength`, `unitTime` and `unitSpeed`. The labels keep the bracketed unit text appended in the constructor, and the results stay as they are until something triggers a recalculation. I want it to rewrite the labels in place. For `lblHeight1`, `lblHeight2` and `lblDistance` I swap the bracketed old length unit for the new one, and for `lblSpeed` the bracketed speed unit, using `JastaSettings.ToString`. The old units are still in the fields at that point, so the replacement has to happen before the fields are assigned. After that I call `Calculate()` so the shown values match. If the units don't change, the replace does nothing, which is harmless. I still need to check that `Calculate` is safe to call whenever `SetUnits` runs, since the inputs may not be filled yet.

In `DistanceEllipsoid`, the radius correction passes `(l1 + l2) / 2` straight to `Math.Sin`. Those are degrees, while every other trig call in that method converts with `Math.PI/180`. So the factor swings erratically from one latitude to the next. Converting to radians makes the per-degree distance decrease steadily toward the equator.

In `Direction`, the second-quadrant check requires `g2-g1>0` and the third requires `l2-l1<0`. A point due south (equal longitude) or due west (equal latitude) therefore probably matches no quadrant and keeps the raw angle. Making those two comparisons inclusive should give 180 and 270. I'd rather widen the boundaries than add special cases for the axes.

Tests should pin down all four axis directions plus a diagonal such as 225. They should check that the 1° latitude distances around 45° step down smoothly. They should also check that the calculator opened with knots shows [nm] and [kts] and that its distance and speed agree with `DistanceEllipsoid` in nautical miles.